A user created through the user service ends up with a profile that lacks the medical, health-professional and EESZT sections. The seeded doctor has all three. New users should get those sections as empty objects, so that profile editing treats created users the same way it treats seeded ones.

In this profile test, the admin user (id 1) is seeded without a medical part, so the test adds an empty `MedicalProfile` by hand before opening the profile screen. The seeded doctor, by contrast, has empty medical, health-professional and EESZT parts. A user made through `IUserService.CreateUser` probably gets none of these, so any code that indexes into `Profile["MedicalProfile"]` and the like has to handle a missing key for fresh users but not for seeded ones. The fix belongs in user creation, which should seed the same three empty objects the doctor has. Patching each consumer to tolerate absence would spread null checks around and leave stored profiles inconsistent.

The test should pin down the creation behaviour itself. It creates "nora" with role `R_Patient`, reads back the stored user, and asserts that each of the three parts is a `JObject`. I'll keep the manual admin patch, because the seeded admin still lacks a medical part. I still need to check whether other creation paths build profiles separately.